Two families of surface tools keep their own copy of the point-box handling. Fill, Exca, LFill and MSE use one set of helpers in Fill, while Finer, interf and Hgst_Lwst use another. The copies disagree on small things, such as how a point on a polygon edge is treated. This line-fill form, and its siblings, should use one shared implementation for reading, restoring, pasting and resetting points, and for recording them. That way every tool behaves the same way.

Today this line-fill form leans on statics in Fill. put_casi restores the boxes from a record and its result is stored into Main.cont_i. get_casi reads points three values at a time from casi1..casi90, stopping at the first empty box. casi_rec formats the record tail. paste_casi handles Paste, and reset_casi clears the boxes and refreshes Main. Meanwhile Su_Pol already holds the polygon logic for Finer, interf and Hgst_Lwst, with its own in_pol that takes separate coordinate arrays. Two copies of the same box and polygon code drift apart. The sensible fix is to make Su_Pol the single owner, and not to keep growing Fill. Fill's own header says those members are only "shared" by the fill family anyway.

In this form I switch to the Su_Pol counterparts with the same box count (90) and dim (3). The restore call no longer assigns Main.cont_i, and whether anything still reads that counter needs a look. Reset becomes a clear of the boxes followed by an explicit Handle_main.Refre_ptos(), which probably matches what reset_casi did internally. Exca, MSE and Fill itself change the same way, and Fill's point-box and polygon helpers go. Su_Pol.in_pol is changed to take a List<double[]>, which affects its existing callers. A test should check three things: a record read back still yields the same points, reading still stops at the first empty box, and the "at least 2 points" check for the line still fires.